The EBT redemption transaction model class has no way for callers to reach the redemption operations of the food data service. Screens that need a redemption transaction by ID, a total redemption amount for a state agency, or EBT transaction details and counts for clinic and vendor views must go around the model. The model should offer these lookups directly, like other model classes that front the data service.

Right now the class in Tormevo.Model only carries properties such as ctEBTRedemptionTransactionTypeID and lkEBTRejectionReasonID. It has no behaviour. The food data service contract is gaining operations for redemption totals, lookup by ID, and clinic-view and vendor-view transaction details and counts. The proxy forwards to them. But nothing on the model side exposes them, so UI code would have to reach for DataServicesFactory.GetFoodDataService() itself.

I will add Shared functions that delegate straight to DataServicesFactory.GetFoodDataService(). Each one uses the same parameter names and return types as the contract: Object where the contract says Object, EBTRedemptionTransaction for the by-ID lookup, and List(Of JournalTransactionHistory) for vendor details. I keep them as thin pass-throughs with no caching or reshaping, so the interface stays the only source of behaviour.

The vendor count and details methods, and their Filter argument, still need a check against the interface entries further down, to confirm their signatures match.

A test should confirm that each wrapper calls the matching service method with its arguments unchanged and returns the service's result as-is.